Relics on the podests can't be reliably taken with the hand's trigger. The trigger grabs the relic first, and the relic then falls out of the hand's highlight, so the use never reaches it. Pulling the trigger on a relic should simply take it, the same way the other pickups already work.

The relic factory sets up each ItemUpgrade as both grabbable and usable, with the pickup sound and an empty forceSpawn. On the default index preset the trigger both grabs and uses. So touching a relic and pulling the trigger grabs it first, and the grab drops it from the hand's highlight. The use only acts on the hand's closest highlighted item, so it never reaches the relic, and the relic gets held instead of taken. The fix is to stop the relic being grabbable and keep it usable. Then the trigger only uses it. I could change the hand's grab/use ordering instead, but that would affect every item. This change is local to relics. I'll add a comment so nobody turns isGrabbable back on.

The tests call OnUseStartRight, OnUseStart or OnGripStartRight directly, which skips this path. They should drive the real input instead: send OnTriggerEnter with the hand's interact collider, then simulate the right-hand Trigger. That covers relics, journal pages, weapon parts, and the arena podest item ending the relic step.